Report classes still fetch the logged-in user's SecurityContext through the old ApplicationCache wrapper. The client should read the security context from its own cache in Velreto.Client instead, so reports stop depending on the legacy Common cache. The Resident Inactive Diagnosis Codes report (CEN116) and the other report classes should keep working as they do now. Each should build the security key for the server call from the same context the rest of the client uses, and print the same user name in the report header.

In this report the SecurityContext is pulled from ApplicationCache.Cache.GetCacheObject("SecurityContext") in two places. The first generates the key passed as the last argument to Report.GetResidentInactiveDiagnosisCodes. The second fills the fldUser formula field with UserName. Sibling report classes do the same through ApplicationCache, either through the same member chain or through an alias to Common.Cache. The client now has its own cache under Velreto.Client, and the context needs to be read from there so the legacy path can go.

I'll point both lookups at Velreto.Client.Cache.GetCacheObject. I'm writing the name out in full, not as a bare Cache. This class sits in Velreto.Client.Report, where a short Cache could bind to something else through the file's using directives. That ApplicationCache.Cache chain shows how easily a short name here resolves to something other than the client cache. In the group attendance report, in Velreto.Client.CensusReport, a bare Cache is enough once the Common and Report usings and the alias are dropped. There I'll also drop the Common qualifier from SecurityContext. Which SecurityContext type this file resolves to still needs a look, so the cast matches what the new cache stores. Other report classes in the same style need the same edit, and any now-unused usings can go once nothing refers to them.

The behaviour to keep is that both lookups read the same object, and that the login flow stores it in the new cache under the key "SecurityContext". If it doesn't, the cast fails and these calls throw. A test should check two things. It should put a SecurityContext in Velreto.Client.Cache, build this report, and check that fldUser shows that UserName. It should also check that GetResidentInactiveDiagnosisCodes still receives the arguments in the order BeginDate, FacilityID, EndDate, SortOrder, with the key last.